The daily blood-level graph sums each day's readings raw. Readings stored in umole/l are added as if they were mg/dl, so days that mix units, or use umole/l only, plot wrong values. Each point should be the day's total in mg/dl, matching how the export converts.

When both DateFrom and DateTo are set, the query groups blood_log rows by the date part of logfordate and plots SUM(bloodlevel) for each day. It ignores bloodlevelunit. A reading saved as "mole" is a umole/l value, so it gets added to mg/dl readings unconverted and the point is badly off. The export already divides umole/l by 60. I want the graph to use the same conversion so the two agree.

I could fetch rows and convert them in C#, but the existing query already does the grouping and ordering. Putting a CASE on bloodlevelunit inside the SUM keeps that work in SQL: 'mole' rows are divided by 60 and everything else counts as mg/dl. I should check that bloodlevel is stored as a real, not an integer. In SQLite, dividing an integer by 60 truncates. A test should seed a day with one mg reading and one mole reading and check that the plotted sum is the converted total.